The file data provider has no way to remove a single file record by id. It also cannot register an application together with its media and thumbnail in one call. Callers have to stitch the media onto the application themselves before registering it. I want a per-file delete that behaves like application deletion does for its files, where an unknown id does nothing. I also want one-call registration that takes a single media item or a list, plus a thumbnail.

The MsSqlFileControlDataProvider currently opens a scope per call, resolves PlatformDbContext and works synchronously, returning completed tasks. DeleteApplicationRecord already soft-deletes its files by setting DeletedOn, so a standalone file delete should match that rather than physically removing the row. The new tests register an application through an overload taking a video Media and an image Media. That means the interface probably needs these signatures too, which still needs a look. For the delete, I look the file up with FirstOrDefault. If it is null I return without saving, so unknown ids are a no-op rather than an exception. Otherwise I stamp DateTime.Now and SaveChanges.

For registration, I won't duplicate the save logic. The list overload appends the media and the thumbnail to application.ApplicationMedia, then delegates to the existing RegisterApplication, so the change event still fires once with Added. The single-media overload wraps its item in a list. ApplicationMedia is initialised to an empty list, so AddRange is fine. Tests should pin three things: registration persists both media, the event fires once with Added, and deleting sets DeletedOn while an unknown id is left alone.